Three of the extension dialogs fall short. Deleting categories from the category list removes the ticked rows immediately, with no chance to back out. The norm-update dialog lets the user pick an edition, a scope and options, but pressing OK only closes it and changes nothing in the project or on the sheet. The auto-update dialog saves the user's choice but always reopens on the middle option.

Wanted: deletion asks first, and declining leaves everything intact. The norm update applies the chosen edition to the whole project or only the selected rows, honouring its options. The auto-update dialog reopens on the saved choice.

Today the tests only cover the thin behaviour. XoaHangMuc_RemovesTheCheckedCategoriesRows ticks two categories in frmHienHM, presses cmdChapNhan and expects "Thân 1-4" to remain. Nothing sits between the click and the deletion. CapNhatDinhMuc_OkHidesTheFormOnTheLastEdition only checks that cbDinhMuc starts at index 2 and that OK gives DialogResult.OK. AutoUpdate_WritesTheChoiceAsTheFirstLine checks that "3" lands on the first line of CauHinh\AutoUpdate.txt, but never reopens the form. XacDinhAutoUpdate always returns 2 whatever the file holds, which is why the dialog never shows the saved choice.

On the form side, frmHienHM gets a Yes/No box titled "Xác nhận" before it hides with OK. A No leaves the form open. frmCapNhatDinhMuc gets a routine that reads the chosen edition from DinhMucMoi.mdb under DuongDan and rewrites each work item's norms, with its name and unit if those boxes are ticked. It counts what it changes in TongThayDoi and paints the code cell blue, or black when the edition lacks the code. XacDinhAutoUpdate reads the first line and returns it if it is 1 to 3, otherwise 2. The tests have to follow all three.

For deletion, I wrap the existing KhiHien in PressWhenShown("Xác nhận", …) rather than adding a test-only switch on the form, so the real message box path runs. The first pass answers No. I tick a category, press OK, record F.Visible, then cancel with cmdHuyBo. The form must still be open and HangMuc() must still read "Móng 1-4, Thân 5-8, Mái 9-11". The second pass answers Yes and keeps the old assertions on DsChon, XoaHet and the remaining category. Reusing the same cXoaHangMuc instance for both passes also shows that a declined attempt leaves no stale choice behind.

For the norm update, I add a small helper that builds frmCapNhatDinhMuc with the sheet's column layout and red as the edited-price colour. It runs ShowDialog through KhiHien and calls the update only on OK, the way the host probably does. The sheet now carries labour and machine prices and machine norms, in columns 11 to 13. A second helper joins columns 1, 2, 3, 6, 7, 11, 12, 8, 9 and 13 of a row, so a single string pins the code, name, unit, every unit price and every norm string.

Over the whole project with the default edition, the test expects TongThayDoi to be 4. It also checks the sand norm's name, standard code, quantity and price, and the full rows 2 and 10. VC.0001 is absent from the edition, so its row stays as it was and its code cell is black. A changed code is blue, and row 2's material price cell is red. A second test selects the Thân rows with AddSelection(6, 0, 2, 1), picks edition 0 and the selection scope, and unticks renaming and price recalculation. It expects exactly one change, to AF.12313, and the first category's first item keeps its norms. These figures depend on the edition database that JetFiles.App() provides, which still needs a look to confirm it holds those codes.

For auto-update, after saving option 3 I open a fresh frmAutoUpdate on the same folder and expect optHuyBo to be checked, then cancel. Last, I write "4" as the first line and expect XacDinhAutoUpdate to return 2. That covers the out-of-range fallback without another dialog round trip.